The string encrypt and decrypt helpers create a DES provider, a transform, a memory stream and a crypto stream on every call and never release any of them. When these helpers are called often, the unmanaged handles and buffers wait for the garbage collector. Each helper should release everything it creates before returning. The results must stay exactly the same: the same Base64 output from encryption, the same decoded text from decryption, and nothing changed for callers.

Both helpers take the first 8 characters of key and iv as rgbKey and rgbIV. They build a DESCryptoServiceProvider and pass the encryptor or decryptor from CreateEncryptor/CreateDecryptor straight into a CryptoStream over a MemoryStream. They write the input, call FlushFinalBlock, and return either the Base64 of mStream.ToArray() or its UTF-8 decoding. None of those objects are disposed. The transform has no name at all, so there is nothing to dispose it through.

I'll turn each local into a using declaration and pull the transform out into its own variable so it is released too. Nested using blocks would also work, but declarations keep the method flat and read the same as now. They require C# 8, so I still need to check the project's language version. Order matters here. The return expression, including mStream.ToArray(), runs before any disposal. Disposal then runs in reverse order: cStream first, then mStream, transform and provider. Because FlushFinalBlock has already run, disposing cStream should not write anything more. CryptoStream also closes the MemoryStream it wraps, so mStream gets disposed twice, which is harmless.

Behaviour must not change. A test should check that encrypting and then decrypting with the same key and iv gives back the original string, and that encrypting a fixed input still produces the same Base64 text. The surrounding code that handles bad input likely wraps these lines and should need no edits, though I'll confirm that it does.